Several call sites in the line converter and code conversions still call helpers through unclear names: `LineHelper.Copyright_LorriVik_g3231`, `LineHelper._g3234` and `CodeAnalysis._g632`. Readable wrappers for these helpers already exist, so there are two names for the same operation. The call sites should use the readable names, and the redundant wrapper layer should go away. Behaviour must stay exactly the same, so that the conversion logic is easier to read and maintain.

Today `LineHelper.NextCodeLine` and `PreviousCodeLine` are one-line forwarders to `Copyright_LorriVik_g3231` and `_g3234`. `CodeAnalysis.GetNamespaceName` forwards to `_g632`. Callers are inconsistent. In this file, the field-initializer insertion and the method-rename path look up the next code line after `index + 1` or `lineIndex + 1` through the opaque name, then check for a `{` there. The switch fall-through handling finds the previous code line from `index - 1` the same way, and the namespace-statement case gets the name through `_g632`. In code conversions, the `namespace ` check and the directive lookup from `bodyIndex` do the same. I am switching every one of these call sites to the readable names and deleting the forwarding wrappers.

The alternative would be to leave the wrappers and just stop using the odd names at call sites. But two spellings would stay, and new code could pick either. Removing the forwarders means the readable names must become the real definitions. The bodies behind the opaque names need to be renamed, not duplicated. That work sits in files I am not editing here. Before dropping the wrappers I still need to search the whole project for leftover references to the three opaque names, or the build breaks. Nothing else should move: the `-1` "not found" sentinel checks and the start offsets stay as they are. No new test is needed beyond the existing conversion tests. They should still pass unchanged, especially cases with anonymous namespaces, fall-through from non-empty cases, and insertion after an opening brace.